Localized strings never get garbage collected. Each one subscribes to the manager's static language-changed event, so that event keeps every instance alive, and the finalizer meant to unsubscribe never runs. Strings that are no longer referenced should be collectable and stop receiving language updates.

Today the constructor of ACELocalizedString adds its own OnLanguageChanged method to the static ACELocalizationManager.onLanguageChanged event. That delegate holds a strong reference to the instance, and the static event is a GC root, so the instance stays reachable for the life of the app. The finalizer that removes the subscription can therefore never fire. The leak grows with every string created.

I'll subscribe a lambda that captures only a WeakReference to the instance. When it fires it resolves the target and forwards the language if the target is still alive. The delegate has to be stored in a field so the finalizer can remove that exact instance. Unsubscribing `OnLanguageChanged` in the finalizer would fail to match. A collected target between GC and finalization is harmless because of the null check. A test should confirm that an unreferenced string is collected after a forced GC and that live strings still react to language changes.